The TradeSell handlers that rebuild a trade amount from the message's digit bytes use a local named `doorfame`, which says nothing about what it holds. The name should describe the concatenated digit string. That way readers can see what the parsing does, and it reads the same as the other network handlers. Behaviour must stay exactly the same.

In TradeSell, two handlers read a byte message. They take the owner or buyer id from data[4] and the product from data[3]. From index 5 onward, each byte is appended as text to a string called `doorfame`, and `int.TryParse` turns that string into the amount. In the second handler the amount is passed on to `buycall.tradbuy`. The name `doorfame` is unclear and hides the fact that this is a string of decimal digits sent one per byte. I am renaming it to `digits` in both places, the same name I am giving the matching locals in BidProcess and RecevingProcess, so the pattern is obvious everywhere.

This is a pure rename. The loop bounds, the `i >= 5` check and the parse stay as they are, so the result cannot change. A quick check would send a trade message whose digit bytes spell a known amount and confirm `tradbuy` gets that amount. Existing edge cases are untouched, such as an empty tail that leaves the parsed value at 0.